In PerformanceRecorder, the code that builds the on-screen path indicator after a recording keeps the spawned object in a variable called `temp`. It is used for a dozen statements: parenting, sizing, setting the label to path+"/"+rec_name, and wiring the SaveRec button. The name hides what the object is, which makes the block hard to read. Give it a descriptive name. Behaviour must not change. This is part of a wider pass to fix unclear names across the project.

When `PrefabPathVisual` is set, the block instantiates it and parents the clone under `PathWidget`. It then resets the clone's local scale to one, moves it to the widget's position, and copies the widget's width and height onto its `UITexture`. It writes the path and recording name into the child "Label". Last, it sets `SaveRec` on its `destroyPathVisual` component to `MicRecButton` or `RecButton`, depending on `isWithMic` and `isOnlyRec`, and calls `Associate` with "SaveRec". All of this goes through a local called `temp`, which says nothing about its role. I'm renaming it `pathVisual` to match the prefab it comes from. It is a local, so nothing outside the method can refer to it, and the rename carries no risk beyond getting every use. Along the way I'm dropping the redundant `temp.gameObject.transform` hop, since `pathVisual.transform` is the same Transform on a GameObject.

I'm not touching anything else in the block. The deprecated `FindChild`, the repeated `GetComponent<destroyPathVisual>()` calls, and the case where neither flag is set (which leaves `SaveRec` unassigned before `Associate`) all stay as they are, so this remains a pure rename. The same naming pass fixes `WasStar` in Core_button and its subscriber in Core, `isFirst` in Core_Piano, and `legit` in Core_midi. Those need to compile together. No new test is needed beyond checking that the project builds and that a recording still shows its path label and save hookup.